In this battle test, once wave 1 begins, the crabs' way home is traced from the position of the first spawner registered for wave 1. That spawner is not necessarily where the wave's crabs actually come out. The barracks may then be placed beside a way no crab walks, which makes the test unreliable. The way should be traced from where a real crab of wave 1 appears.

Right now the test waits until no curse is left to pick and WaveManager.Instance.WaveCount equals 1. It then builds the way by calling WayHome on EnemySpawner.WaveSpawnerDict[1][0].transform.position. Probably the first entry in that dictionary for wave 1 is not the spawner its first crabs use, or a wave has several spawners. The barracks are chosen beside that way, on its land. If the way is the wrong one, no crab passes the warriors and what the test asserts later stops meaning anything. The existing comment already notes that later waves' ways may pass no warrior.

I want to take the start point from an actual crab instead, FindEnemies()[0]. That means the wait must also require FindEnemies().Length > 0. Otherwise indexing could fail, because the wave counter can change before anything has spawned. By the time the test reads it, the first enemy found may already have walked a little way from its spawn. That is acceptable: WayHome from its position still follows the crabs' route, and positions are snapped to cell centres anyway. The barrack search already skips the first point of the way.